The harvester navigation presentation model still has leftover variables that are never read. The serialize-and-save path and the shape lookup path each capture a warnings value they ignore. The simulated position-sensor command stores its reply in a variable named `aaa`. These produce unused-variable warnings and mislead readers into thinking the values matter. The same cleanup is wanted across the forwarder and feller models too. Behaviour must not change.

In the harvester model, the save path calls `resultado.TryGetValue` and captures an `AvisosTrabalho` named `@in`. The shape lookup calls `resultadoTrabalho.TryGetValue` and captures one named `@add`. Neither is read afterwards, and the comment beside the save path already says the warnings are dropped. When the position sensor is marked, the `NoSync` reply from sending `AlterarSensorDigitalDePosicaoManual` goes into `aaa` and is never used. The verbatim `@` prefixes are there only because `in` and `add` are contextual or reserved words, which makes the names look even more deliberate than they are.

I'll turn both out arguments into discards and keep the explicit `AvisosTrabalho` type. That way the `TryGetValue` overload stays pinned to what it resolves to now. A bare `out _` might be fine, but keeping the type costs nothing. For the command, I'll just await the send and drop the assignment. The await still happens, so ordering and exception flow stay the same.

I considered logging the warnings instead. The save path's comment documents dropping them as the intended behaviour, so that would be a separate decision. The forwarder model has the same `aaa`, `@in` and `add` leftovers, and the feller model has `aaa` and `add`. Each needs the same treatment, plus the `consuntaTrabalho` typo and a stray `;` in the forwarder. No new test is needed. The existing save, load and simulate behaviour should still hold, and the build should be free of these unused-variable warnings.